The static constructors of the enum classes in data.enums build their string tables with locals called tmpVar, tmpArray and tmpArray1. These names say nothing about what they hold, so the tables are hard to read and check. Rename them so the names say what they are, with no change in behaviour.

In ApplicationsCardStatusEnum, the static constructor sizes an array at HEARTBEAT_LOST + 1 and fills one display name per value. Slot 0 is "Invalid" and the last slot is written through HEARTBEAT_LOST. The array is then assigned to stringRepresentation. The code works. The trouble is that tmpVar and tmpArray hide what they hold: one is the table length, the other is the list of names. I will rename them to length and names. The sizing expression, the indices, the strings and the final assignment all stay as they are. I am not switching to an array initializer. Keeping the explicit HEARTBEAT_LOST + 1 size and the indexed writes keeps the table tied to the constant, so an out-of-range index still fails inside the constructor.

The same rename goes into the sibling enums in data.enums for consistency: ApplicationsCardVariantEnum, ApplicationsCardAlarmTypeEnum, AdminStateEnum and the one built with size 18. AdminStateEnum also fills a second table without "Invalid", which becomes validNames. In that constructor length is reused when it is set to 3, which matches how tmpVar is reused today. The existing "InternalEror" spelling stays untouched, because this is only a rename. A test should check that each stringRepresentation (and valid_stringRepresentation) has the same length and the same entries in the same order as before.